The validating text box gets its error display wrong in several ways. Text whose length is out of range is not always flagged, because whether it shows as an error depends on an unrelated comparison. Clearing the text does not remove the error. After the error state is shown twice in a row, the text colour never returns to normal. Pressing Enter on a numeric field that holds text that is not a number can throw an exception. The error display should track validity reliably, restore the original colour, and keep unreadable input in the box for correction instead of failing.

In the range check, an out-of-range length currently passes `!(String.CompareOrdinal(Text, AllowedCharacters) >= 0)` to `RaiseErrorEvent`. That compares the text with the allowed-character set, which has nothing to do with length. The valid branch passes `true`, so the first argument probably means "valid", and an out-of-range length should simply pass `false`. The "Remove Text Error" path does the opposite: it passes `false` with an empty message, which probably raises an error when it should clear one. It needs `true`. I still want to confirm how `RaiseErrorEvent` maps its flag onto `ShowError`.

`ShowError(true)` currently stores `Foreground` in `savedState` every time it runs. If it runs twice before a `ShowError(false)`, the second call saves the error colour, since with `UseErrorColor` on the text is already white. The restore then brings back white. I will use the existing `flipFlop` field as a guard. Only the first `ShowError(true)` after a restore saves the brush, and `ShowError(false)` re-arms the guard. This keeps the single saved brush and matches the doc comment, which I will update. A bool field defaults to false, so I need to check that `flipFlop` is set true before the first error. Otherwise nothing is saved, and the restore would write back an unset brush.

In the Enter handler, `Convert.ToSingle(Text)` is called twice and throws on empty text, a lone sign, or hex digits. I will parse once with `float.TryParse` and compare that value against `MinValue` and `MaxValue`. Unreadable text then falls through to `e.Handled = true` like out-of-range text, and the comment should say so. Hex input that is not decimal-parseable will now be treated as unreadable, which is worth noting. Tests should cover these cases:
- an out-of-range length always raises an error, and clearing the text clears it;
- two error calls followed by a restore give back the original foreground;
- Enter on non-numeric text leaves the text in place and throws nothing.